A meeting that starts partway through a half hour can be offered a room that is actually busy. For example, a 10:15–10:45 booking is not flagged for a room that is busy from 10:30. The room search should check every half-hour slot the meeting touches, so booked rooms are never offered.

The availability string gives one character per half hour. The loop begins at idxBusyStart, which is probably the slot containing the start time, and checks Math.Ceiling(difference.TotalMinutes / 30) slots. This is always correct when the meeting starts on a half-hour boundary, but can be wrong when it does not. A 30-minute meeting at 10:15 checks only one slot, the 10:00 one, and never reaches 10:30, even though the meeting runs into it. In the same way, 09:45–10:15 checks only 09:30. The cause is that the minutes already past the start of the first slot are left out of the count. My fix adds meetingStartDateTime.Minute % 30 to the duration before dividing and rounding up. That counts every slot from the first one through the one holding the end time.

For aligned starts the offset is zero, so nothing changes there. If idxBusyStart is computed differently from what I assume, it needs a look. I also need to check that the loop can't run past the end of the string on late meetings. For tests, the helper that opens an appointment should take fractional hours. A 10:15–10:45 case should then leave out Lake Room, which is busy from 10:30, and still offer Board Room and Garden Room.